The order-service app service no longer lines up with the shared enums. Other code now uses `OrderServiceStatusEnum.ServiceCancelled` for a cancelled service and `LateralityEnum.None`, `Left` and `Right` for sides. This file still uses the older member names, so it needs to follow.

The file also has some misleading names:
- The query that lists provider ids for an order stores them in a variable called `coveragePlanIds`.
- The start, end and reset procedure methods call a plain `Result<bool>` "entity".
- An `IReservationManager` alias repeats a namespace that is already imported.

Behaviour should stay exactly as it is today.

Two lookups filter an order's services by `Order.OrderId`, leave out cancelled ones, and return distinct ids: one returns `CoveragePlanId`, the other `ProviderId`. Both test cancellation against `OrderServiceStatusEnum.Cancelled`. The cancel event handler, the period-end cutoff and the tests now compare against `OrderServiceStatusEnum.ServiceCancelled`, so this file has to use the same member. Otherwise it probably won't compile, or it would test against a different value.

The laterality fallback has the same problem. When a service neither splits into Right and Left nor requires a chosen side, the code builds a single-element array of `LateralityEnum.Na`. The order creation code and its comments describe that case as `None`, and the tests expect `None`, `Right` and `Left`. So the fallback becomes `LateralityEnum.None`, and the Right/Left pair and the single `input.Side!.Value` case stay as they are.

The renames are otherwise cosmetic, and I'll keep them that way:
- **Provider lookup:** it repeats the coverage plan lookup, and its variable still says `coveragePlanIds` while it holds provider ids. Renaming it to `providerIds` changes nothing at runtime.
- **Start, end and reset procedure methods:** each stores the manager's `Result<bool>` in `entity` and checks `entity?.Value ?? false`. Calling it `updateResult` says what it is. The check must stay the same, so a null result and a false value both still mean failure, and the start method's try/catch still turns an exception into a false result.

I'll also drop the `IReservationManager = Melteria.Ris.Reservation.IReservationManager` alias, since `using Melteria.Ris.Reservation;` is already imported. The alias may have been there to settle an ambiguity with another `IReservationManager` reachable from the other imports. I need to confirm the project still builds without it and that every use in the file resolves to the reservation one. If it is ambiguous, I'd rather fully qualify the type at each use than keep a local alias.

Beyond this file, any remaining references to `OrderServiceStatusEnum.Cancelled`, `LateralityEnum.Na`, `LT` or `RT` elsewhere need a search, along with nearby comments that still use the old laterality wording.

Tests should pin down:
- The coverage plan and provider lookups skip services in `ServiceCancelled` and return each id once when several services share it.
- A service with no split and no LTRT requirement gets `None` worklist items, one per unit of quantity.
- A split service yields exactly one Right and one Left.
- The start, end and reset endpoints return true only when the manager returns a true value.